Registration narrows the shared crop too much when several frames move the same way. Each frame's shift is added on top of the earlier ones, so the stack loses more border than any single move requires. The crop should keep exactly what all frames still cover: only the largest move in each direction should count.

Inside the lock on p_crop, each frame's translation a[2] (x) and a[5] (y) currently decrements Right or Top, or increments Left or Bottom, by the ceiled shift. Over a series of frames these decrements accumulate. Two frames moved right by 3 and by 5 take 8 columns off the right edge, although only 5 are lost. What the frames share is bounded by the extreme shift on each side, not by the sum. So I will make each edge absolute rather than relative. Right becomes the smaller of its current value and p_src.Width - 1 - ceil(a[2]). Left becomes the larger of its current value and ceil(-a[2]). Top and Bottom do the same against p_src.Height - 1. The - 1 matches Right and Top being inclusive indices, and min/max does not depend on the order in which threads take the lock.

A unit test should run a 40×30 frame with moves of (3, 2), (5, -1) and (-4, -3) and expect Left 4, Right 34, Bottom 3, Top 27. The pipeline test's expected stack size and star index also need to change: its crop becomes 5 columns off the left and 4 off the right, 3 rows off the bottom and 2 off the top.